The HDLSceneManager partial class (the part that handles scoring commentary, league record notifications, manual base running and stadium setup) still refers to team, inning, game-mode and dead-ball-advance enum values by names that no longer match the rest of the project. Other parts of the same class and related code already use the current names, so this file is inconsistent and probably stops the build. I want it to use the project's current enum names with exactly the same game behaviour: same commentary, same league notifications in the same order, and the same stadium setup.

This part of HDLSceneManager compares and passes enum values under the older naming. The scoring commentary branch checks the simulator's m_InningType against AI_INNING_TYPE.eAIT_TOP and eAIT_Bottom. The league record paths check for E_GAME_MODE.League and call _NOTIFY_LEAGUE_ONGAME_PLAYER_RECORD_TEAM with TEAM_TYPE.eTM_HOME and eTM_AWAY. The four manual-running handlers bail out when GetAIBallDeadAdvanceType() is not AI_DEAD_ADVANCE_TYPE.eAID_NONE. The stadium setup passes eTM_HOME and eTM_AWAY to ApplyDugOut, ApplyGallery and ApplyFlag. Another partial file of this class already compares m_InningType with INNING_TYPE.eIT_TOP, so one class is currently using two vocabularies.

The cause is an enum rename that has reached some files and not this one. The fix is to bring every reference here into line. The inning checks become INNING_TYPE.eIT_TOP and eIT_BOTTOM. The mode check becomes E_GAME_MODE.Season. Home stays home as TEAM_TYPE.eTT_HOME, and away becomes eTT_VISITOR. The dead-ball check becomes AI_BALL_DEAD_ADVANCE_TYPE.eABDAT_NONE. I am not adding aliases or a compatibility layer for the old names. That would keep two spellings alive for the same concept, and the sibling files are moving to the new names anyway. A plain rename of the references is the smallest change and the easiest to review.

The mapping has to stay exact, because this file encodes game logic through these values. The top and bottom branches pick between eBS_MY_SCORE and the opponent's score commentary depending on IsMyHome, so mixing up top and bottom would swap whose run is announced. The "League" game mode is now called "Season". I am treating it as the same mode, not a different one, so the league end-game and in-game notifications still fire in the same situations. The record notifications keep their order: home first, then visitor, as the comment says. In the player-change path elsewhere the order is visitor then home, and I will leave that as it is. The dugout, gallery and flag calls keep home paired with homeUniform and homeTeam, and visitor paired with awayUniform and awayTeam.

One point still needs a look. Other code casts TEAM_TYPE to int to index m_Team. The league end-game call here reads m_Team[1] directly. I still need to confirm that eTT_HOME and eTT_VISITOR have the same underlying values that eTM_HOME and eTM_AWAY had. If they differ, the literal index and any array indexed by the enum would silently point at the wrong team. The same check applies to the inning enum, in case anything stores or compares it numerically.

Other partial files of HDLSceneManager need the same treatment, and so do related classes such as PlayerCardSkill, which uses TEAM_TYPE in its skill-condition checks and a default parameter. Stale using directives that only served the old names can probably go as well, but I will check each one before removing it. After that, a search for the old prefixes (eTM_, eAIT_, eAID_) and for E_GAME_MODE.League across the project should find nothing left.

For testing, the first bar is that the project compiles. Beyond that, I want checks that pin down behaviour, not just names. With IsMyHome true, a run in the top half should trigger the opponent's score commentary, and in the bottom half it should trigger eBS_MY_SCORE; with IsMyHome false the two swap. In Season mode, the in-game record notifications should go out home first, then visitor, followed by the ball count. A manual base-run button should do nothing while a dead-ball advance is pending. Finally, the stadium should show the home uniform and flags on the home side.